In the stars-before-panda challenge, the array that holds the tagged star GameObjects is named `starStages`, which suggests it holds stages when it actually holds star objects. The name should say what the array contains, so the setup code is easier to follow and safer to edit later.

The setup in StarsBeforePandaChallenge resets `starsPickedUp`. It then calls `FindGameObjectsWithTag` twice, first for "Stage1 Star" and then for "Stage2 Star", and stores both results in the same local array, `starStages`. From each element it takes the `Star` component, adds it to `stage1Stars` or `stage2Stars`, and subscribes `onStarCollected` to `Triggered`. The word "stages" in the array's name is misleading: the stage lives in the tag and in the list being filled, while the array only ever holds star GameObjects. I'm renaming it to `starObjects`, which matches the `starObject` naming I'm using in SlalomChallenge's cleanup of its badly named locals.

I'm keeping the single reused local rather than splitting it into two arrays, so this stays a pure rename with no change in behaviour. The loop indexing still lines up, because each list is cleared right before its loop. Nothing outside the method can see the local, so no other code needs to change. Probably no new test is needed. A quick check should confirm that both star groups still fire `onStarCollected` and that `starsPickedUp` starts at zero.